Button clicks in the scene/theme buy button script call the audio manager with a bare number, 0, to play the click sound. That magic number hides which effect is meant and breaks silently if sound ordering changes. The call should name the button click effect explicitly.

In the buy-button script, both success branches — the one that changes level by m_Scene.m_SceneType and the one that uses m_Theme.m_SceneType — end with CSAudioManager.PlaySound(0). Index 0 is meant to be the standard button click, but nothing in the call says so. The same bare literals are scattered across other button scripts, and I'm sweeping them all together so the click sound is spelled the same way everywhere.

I'll pass CSGlobalDefineScript.SOUNDEFFECT_TYPE.BUTTON01 instead of 0. That relies on PlaySound having an overload that accepts that enum, which still needs a look. Elsewhere, the denied sound is passed as an int cast of a GUI sound enum; here the enum is passed directly. I need to check that BUTTON01 maps to the same clip that index 0 played, so the click sound doesn't change. A quick check should confirm that both branches still play the same click as before.